In the date/time calculator's entry routine, two local variables carry misspelled names: the saved number format of the working cell is named with "Fromat", and the captured cell value is named "fromula". The code works, but the typos make it harder to read and to search, and they have already spread to every place the variables are used. This includes the form construction and the cancel path that restores the cell. Please correct the spellings throughout so the names read naturally. Behaviour must stay exactly the same.

The routine saves the working cell's state before any dialog opens. It stores the local address in Work_adress, the NumberFormat in currFromat, the value from CellValue.GetValue in fromula, and the Formula in currFormula. Later, fromula decides whether to ask the user about a start cell that already holds a value. currFromat is passed to the xutMainForm constructor, and it is written back to workingRange.NumberFormat in the cancel branch. The misspellings make that save-and-restore logic harder to follow. fromula in particular looks like a typo for "formula", yet it holds the cell value and not the Formula property. That could mislead a reader next to currFormula.

I am renaming currFromat to currFormat and fromula to formula, and changing every use within the method. Both are locals, so the rename cannot reach outside this method. I am leaving Work_adress as it is for now, even though it is also misspelled, to keep this change narrow. The name "formula" for a value is still a bit loose, but it matches the intent here, and I do not want to change meaning in a rename. I need to check that no other local or field in the enclosing scope is already called formula or currFormat, because a clash would break the build or quietly change which variable is used. Other changed files might refer to similar typo names, so a project-wide search is worth doing.

There is no behaviour change, so no new test is needed beyond a clean build. If tests exist around the cancel path, they should still show that the original NumberFormat and Formula come back after the dialog is dismissed. They should also show that a non-parsable non-empty start cell still triggers the question prompt.